In the settings menu's quality-level control, the variable holding the button result is named `shouldDecrement`. That is misleading, because a click can raise or lower the graphics quality level depending on the mouse button. Readers need a name that says what the value actually means, so they do not misread the wrap-around logic.

Right now the code calls LabeledButton for the "QualityLevel" entry. The label is built from "QualityLevel" plus qualitySettingsNames[Settings.GraphicsQualityLevel], and the boolean result goes into shouldDecrement. When that flag is true, the code plays toggleSound and then, per the comment, left click raises the level and right click lowers it, wrapping 5 to 0 and 0 to 5. So the boolean only means "the button was clicked". The direction is chosen afterwards. Calling it shouldDecrement suggests the click always lowers the level, and someone editing the branch could easily get the direction wrong.

I'm renaming it to qualityButtonClicked, which describes what LabeledButton returns. It is a local variable used only in the following if, so nothing else in the file has to change, and behaviour is identical. That includes the out-of-range index that the catch still logs. Splitting into separate increment and decrement flags would mean changing LabeledButton's contract, which is more than this clarity fix needs. No new test is required. Existing behaviour around the wrap-around should stay the same.